There is currently no in-game way to trigger cow events when testing. Checking a spawn, damage to a cow, or a rampage means waiting for them to happen naturally. I want a debug menu that a key press can open and close. It should let me spawn a cow, hurt the nearest cow, and start a rampage on demand. Each action's outcome should appear on screen and also be written to the log.

Right now the plugin's Update wraps CowDirector.Update in a try/catch, and any exception goes to the plugin log so the director runs again next frame. The IMGUI method only draws the "THE COWS HAVE COME" banner. Nothing lets a tester drive the director directly, so each scenario means waiting. I'll track the open state in a bool, _menuOpen, and toggle it on F6 with Input.GetKeyDown. The check goes inside the existing try block, so a failure there is logged the same way. The buttons go at the end of the GUI method, after the banner, with an early return when the menu is closed. That keeps the banner logic untouched.

Each button calls a director entry point: DebugSpawn, DebugHurt(50) and DebugRampage. Each returns a string, and a small helper stores it for the label and sends it to Log.LogInfo. I'd rather the director report what happened than have the plugin guess. Those methods still need a look on the CowDirector side, for their signatures and for what they return when there is no cow nearby or nothing to spawn into. The message should start empty so the label is blank at first. A test should pin down that F6 toggles visibility, that hidden buttons don't fire, and that the returned message appears both on screen and in the log.